After the map popup in the Find Ducks event shows several pending awards at once, later duck awards grant too much unlimited energy. A single award given afterwards should add exactly one hour, like any other award. Today the amount from the earlier popup carries over, and players get extra energy they did not earn.

ENEGY_AWARD_ITEM is one shared static SystemAwardItem. CheckMapSceneAutoShow rewrites its num to ENEGY_TIME times the pending award count, so two pending awards leave it at 7200. UpdateDucksCountAndCheckSendAwards then passes that same instance to GetAward for each award. Once the popup has run with two awards, every later award grants whatever num was left there, not one ENEGY_TIME. The shared mutable object is the bug. Resetting num before each grant is an option, but it stays fragile while the popup keeps rewriting the field. So the grant loop should build a new SystemAwardItem(UnlimitEnergy, 0, ENEGY_TIME) for each award and leave the static item to the popup.

The doc comment on the static needs to say that awards no longer reuse it. A test should show two hours in one popup, close it, and then grant one more award. It should then check that awardReceivedCount is 4 and that UnlimitEnergyLeftTime is exactly 4 × 3600, with no leftover 7200 added.